Calling Description on a rate category whose mail class has no display layout registered throws KeyNotFoundException. It should instead return at least the mail class line, so a newly added mail class never crashes description output while its layout is still missing.

Description turns the raw mail class into a MailClass enum and appends the "Mail class:" line. After that it reads the rest of the layout out of displayMasks using the dictionary indexer. The static constructor's comment already admits that every class Description can see needs an entry, because the indexer throws on a missing key. So one forgotten registration turns a description call into an exception.

I will check displayMasks.ContainsKey right after the mail class line is appended and return the text built so far when the class has no entry. TryGetValue would save one lookup, but the later code probably indexes displayMasks in more than one place, so an early return touches less. I'll also rewrite the constructor comment to say what happens now. A test should build a value whose class has no displayMasks entry and assert it returns only the mail class line without throwing. Registered classes should still get their full output.